Get-VMHostProfile -Id with an id that does not exist on the server does not give the clean "VMHostProfile with Id '…' was not found" error we want. It should report that missing id exactly once, the same way a missing name already is.

When the ids can be retrieved as full ids and no entity list is given, the profile service turns every id into a MoRef with InteropHelper.ConvertToMoRef and adds it to profileMoRefList without checking anything. An id with nothing behind it then probably fails during retrieval with a server fault, or the failure gets mixed with the usual not-found error. Either way the user does not see one plain not-found message. I could catch that fault after the retrieve call, but it is cleaner to drop unknown ids before building the MoRefs. So I filter the ids through _client.MoService.IsMoExisting. The not-found reporting that compares the requested ids with the returned profiles should then report the dropped id. I still need to check that it really does.

The edge case that worries me is when every id is missing. The MoRef list is then empty, and I have to check that an empty profileMoRefList does not get read as "return all profiles". The existence check also costs one lookup per id, which is fine for the few ids a cmdlet gets. In the test, asking for HostProfile-hostprofile-999 next to the existing profiles P1 and P2 should give exactly one error with that Id text. Asserting with Single() catches a duplicate or extra fault error.